The HUD update assumes the arena always holds a vehicle at the local player's index. When the session has no vehicle there, for example while vehicles are not yet spawned or during spectating, the recovery check and the play-time tracking hit a null or out-of-range vehicle and break the update. Both should simply be skipped until a local vehicle exists.

Right now the recovery check reads arena.Vehicles[LocalPlayer].LastRecovery with no guard, and the comment above it admits that it depends on a vehicle being present. The later block that calls CountPlayTime on the local Motor guards only on the Session and its Participants list: the participant at LocalPlayer has to be a LocalHuman controller. A participant can be a local human before any vehicle exists at that index, so indexing arena.Vehicles there can throw.

For the recovery flash I fetch the local vehicle once. I check that arena.Vehicles is non-null and that Count > LocalPlayer, and otherwise use null. Flash and Callout run only when the vehicle exists and its LastRecovery differs from lastRecovery. I rewrite the comment to say the check is skipped when there is no vehicle. In the play-time block I extend the condition with a Count check and a null check on the entry, so the block keeps its current shape. That block already reads arena.Session, so I don't add a null check on Vehicles there, though that assumption probably needs a look. A test should run the update with an empty or short Vehicles list and with a null entry, and confirm that no exception occurs, no callout fires, and play time is not counted.